The match result scene cannot show ranking results after a ranked match. Its argument class lacks the ranking being played, the player's best scores and displayed rank from before the match, the rank after the match, and the score-based bonus percentage. Without these, the result screen cannot show how the match changed the player's ranking standing.

The argument class in Minerel.Scene that carries match outcome data into the result scene already holds things like the individual record (characterRecord, a Match.Data.RecordCalculator). It has nothing about rankings. The ranking scene side already works with a rankingId, so ranked matches need that id carried through, plus enough before-and-after state to animate or compare. I'm adding plain auto-properties: rankingId as uint to match the existing rankingId type elsewhere, rankingPreBestScores as a List<int> so several recorded high scores fit, rankingTopDisplayedRank and afterRank as int, and totalScoreBonus as an int percentage. Each gets a Japanese summary like its neighbours.

Keeping this as extra fields on the existing argument, rather than a separate ranking argument object, matches how the class is already built. For non-ranked matches these stay at their defaults, and the list may be null. So consumers probably need to treat a null list and a zero id as "no ranking". Callers that build this argument still need a look to fill the values in. A test should check that the values set before the scene loads reach the result scene unchanged.